The earthquake brace design gives wrong results in the energy-dissipation branch. The start of that zone is measured on the wrong displacement range. Separately, brace lookup throws when a column has no connected rise brace. Both need fixing so brace checks give correct, crash-free results.

In the else branch, _Ycr is the normalized start of the energy-dissipation region. It is computed from D1 and Ycr over the span (Ypl − Ycr). Ym2 is then built as (Ym − Ypl) * (1 − _Ycr), so the fraction must be a position within the Ypl-to-Ym range, not the Ycr-to-Ypl range. I'll compute it as (MaxD − Ypl) / (Ym − Ypl) instead. I'll cap it with Math.Min at 1 so a MaxD beyond Ym cannot drive Ym2 negative. A test should check that Ym2 stays non-negative and that MaxD equal to Ypl gives the full Ym − Ypl. I also need to confirm that MaxD is in scope at that point and that Ym differs from Ypl, since equal values would divide by zero.

Further down, rise is taken from GetBraceObject and cast to Rise. The next line reads rise.BRightIndex without checking it. When no rise is attached, the cast probably yields null and this throws. I'll guard the check with a null test, so a missing rise just skips the alternate-column search. What follows may still use rise, and that needs a look.